The View menu's Show rulers entry has no effect: the rulers around the stage, timeline and drawing editors are always on and always take up room. They should be hidden when the program starts, so the editor fills its area. Show rulers should show them on every such tab and hide them again. While they are hidden, no guide should be dragged out of them. The entry sits behind the licence check, like the guide dialog, and the paid tests should cover it next to Clear guides.

Today the ruler control's RulerSize always returns SystemInformation.HorizontalScrollBarHeight. So the inner scroll control always sits one ruler-thickness in from the corner, and a press near the top edge always counts as a press on the top ruler. The main window has no case for "ShowRulers", so checking the entry changes nothing. I am adding a static Shown switch on RulerControl that starts off, because one menu entry governs the rulers of every tab at once. Setting it raises a static event that each control answers with OnResize and Invalidate. RulerSize becomes 0 while the switch is off, and OnRender stops early when the size is 0. The toolbar handler sets Shown from the button's Checked state.

A static event holds every control alive, so Dispose must unsubscribe. The state is also shared across the whole test run. The test must therefore leave the rulers hidden, which means it runs the entry a second time and checks that they are gone again. Hiding the rulers has to do more than skip the drawing. Since the layout and the press test both go through RulerSize, a zero size moves the scroll control to the corner and stops any press from landing on a ruler, so no guide can be dragged.

The test opens a new movie and takes the tab's MyScrollMovie ruler control. At the start, it checks that MyScroll.Top is 0 and that a left press at (100, 2) leaves Pressed at 0. Then, under the same paid setup the guide test uses and with Keyboard.F24 in the finally block, it runs "ShowRulers". It expects Top to equal the scroll-bar height and the same press to set Pressed to 1, which is the top ruler. A second run should bring Top back to 0. This relies on ToolBar.Run toggling the button's check, which I still need to confirm. The file header gets a line for this, and the test file needs a using for Drarevex.Common.Controls.